The indexing wrapper layer for Aspose.GIS (the IndexingException and ValuesFilterType wrappers, and the QixTree and RTree option and tree wrappers) does not build. Several of its methods declare local variables with GenericMarshaler as their type. Those locals are meant to hold the native handles that go back to the host. Until this is fixed, none of these methods can be compiled or called from Python.

The wanted outcome is that these wrappers compile. Constructors, type queries, casts and enum boxing should then return usable handles to the host. Failures should still show up as a zero handle.

Many methods in this file keep a value in a local before handing it back. These include the two IndexingException constructors, the variant unpack and "as" cast paths, the hard cast, the type getter, and the ValuesFilterType boxing and type methods. The locals are wrp_ret_vwm, itmVWM_WrpTy_IndexingException_0, mvw_WrpTy_Object_argOut_1, mar_WrpTy_Object_0 and mar_WrpTy_Type_0. Every one of them is declared with the type GenericMarshaler.

The same file uses GenericMarshaler only as a set of static helpers, such as GenericMarshaler.ToVarInstance(arg_0). That makes it very likely a static class. C# does not allow a local of a static class type, so each of these declarations is a compile error.

What these locals really hold is a host-facing handle. The comments say a failed constructor leaves the host with IntPtr.Zero, and that the hard cast reports its error and returns 0. So the natural type is a native-sized integer, and I will declare every one of them as nint. The marshaler's From* helpers probably already return nint or IntPtr, but I will still check their signatures so the assignments type-check without casts. The method return types also need a look, to confirm they are handle-sized.

I thought about other ways to do this. IntPtr is the same type as nint in current C#, and nint reads better next to the literal 0 and IntPtr.Zero returns. Using var is not possible, because the code declares every local at the top of the try block and assigns it later, and var needs an initializer. I could also return the marshaler call directly and drop the locals. That would reshape a lot of methods that all follow one declare-then-assign pattern, and the pattern is worth keeping uniform. So I will only change the declared type and leave the method bodies alone.

The same bad declarations appear in the QixTreeOptions, RTreeOptions and RTree wrappers, and they need the identical fix. Other wrapper files have unrelated build breaks that I will clear in the same pass. The Group.Parent result should be typed as Aspose.ThreeD.Entity. ArchiveFormat needs its full name, Aspose.Zip.ArchiveInfo.ArchiveFormat. SiApiStruct has to be reached through Aspose.PyGC.WrpValueTypes. The float[][] array helper needs a ToProtoArray that accepts an object handle and throws NotSupportedException for anything else.

Some edge cases matter. The nint locals must still carry zero on the failure paths, so that the catch blocks and the host see the same null-handle contract as before. The ValuesFilterType path casts an int to the enum, which never throws, and then boxes it. Its handle has to represent the boxed enum and not the raw integer. The IndexingException constructor with no message still builds a real object, so it must produce a nonzero handle.

The first test is simply that the whole wrapper assembly compiles. After that, tests from the host side should check these behaviours:
- Each IndexingException constructor returns a nonzero handle.
- The type getters return a handle for typeof(IndexingException), typeof(ValuesFilterType) and the QixTree and RTree types.
- An "as" cast on an unrelated object gives a null result.
- A hard cast on a wrong type is reported and returns 0.
- Boxing a ValuesFilterType value and reading its type returns the enum's type.